The three local matrices that build the world matrix from a transform have misleading names: identiferScale, identiferRotation and identiferPosition. The prefix is misspelled and means nothing, and the last one holds a translation, not a position. Rename them to say what each matrix holds so the composition order reads clearly. Behaviour must not change.

The method fills three local matrices through the ref/out overloads. Matrix.CreateScale takes transform.Scale, Matrix.CreateFromQuaternion takes transform.Orientation and Matrix.CreateTranslation takes transform.Position. It then returns their product in scale, rotation, translation order. The comment explains that XNA uses row vectors, so that order matters. The locals are called identiferScale, identiferRotation and identiferPosition. "identifer" is unclear and adds nothing. "Position" names the input rather than the translation matrix built from it. Because the comment's point rests on reading the product's order, the names should match its words: scale, rotation, translation.

This is a plain rename inside one method. I keep the ref overloads and the explicit out locals, because the comment says they avoid copying the struct fields. Folding the calls into the return expression would lose that. None of the locals leave the method, so nothing else needs to change. Any existing test of the resulting matrix should still pass unchanged. It is worth having one that checks a non-uniform scale, a rotation and an offset together, so a later reorder of the product would be caught.